The explicit IPmGMEPlatform implementations in the GME platform class carry a lot of repetitive boilerplate. Every getter and query method that reads a value inside a `using (new AutomationFlag(true))` block declares a local, assigns it inside the block, and returns it after the block. The pattern repeats across some two dozen members and makes the class long and tedious to read and review. I'd like these members to return the value directly from inside the using block. Behavior must stay the same: STA marshalling, the automation flag scope and the obsolete-warning suppression all keep working exactly as they do now.

Each of these explicit interface members has the same shape. When the call is not on the right thread, it builds an STACallWrapper delegate over its own interface method name and hands it to m_STAInvoker.Call, returning that result straight away. Otherwise it declares a typed local called returnVar, opens a using block that creates an AutomationFlag with true, assigns the underlying property or base method result to returnVar inside that block, closes the block, and then returns returnVar. This covers properties such as InterfaceSelection, GeneralSettings, ECUImageFullPath, Name, ConnectionState, MemorySegments and the EPK and CodeCheck strings, plus the CanStart/CanStop measurement and online-calibration queries.

Nothing here is broken. The local is just ceremony. In C#, a return from inside a using block evaluates the expression first, then runs Dispose on the way out, then hands the value back to the caller. So the read still happens while the AutomationFlag is active, and the flag is still disposed before control leaves the member. That ordering is identical to the current assign-then-return form, so returning directly is a pure simplification. It saves two lines per member and removes a name that carries no meaning.

One alternative would be to pull the whole pattern into a generic helper that takes a Func<T> and wraps it in the flag scope. That would shrink the code further, but it adds a closure allocation per call. It also changes the shape the STA branch relies on, and it makes the #pragma warning disable 618 around ECUImageFullPath harder to keep narrowly scoped. I'd rather keep each member self-contained and make the smallest edit that removes the redundancy. The STA branch, the delegate names and the invoker calls stay as they are.

A few details need care. In the ECUImageFullPath getter, the pragma pair must still surround the expression that reads the obsolete member. So the return statement sits between the disable and restore lines, not outside them. Members that read through base (Name, IsAssignable, ConnectionState, Capabilities, Type, ProposedCalibrationState, PlugState, MeasurementState, and the Can* methods) must keep the base qualifier, otherwise they might recurse or resolve differently. Members that read an unqualified property, such as DisplayName, UniqueName, CalibrationState or PageConcept, keep reading exactly the same identifier. The void methods like StartMeasurement and StartOnlineCalibration have no return value and are left untouched. If the underlying read throws, the exception still propagates through Dispose just as before.

Nothing else in the class or project depends on these locals, since they are method-scoped. I still want to check whether other platform classes use the same returnVar pattern and might be cleaned up the same way later. That is out of scope for this change.

A test should pin down that each member still returns the underlying value and that AutomationFlag is active while the value is read and released afterward. For example, a property getter could record whether the automation flag is set during the read, and a test could then check the flag state after the call returns. Existing tests that call through IPmGMEPlatform on both the STA and non-STA paths should pass unchanged. The build should also show no new CS0618 warning from the ECUImageFullPath getter.